The protocol message class named AuthenticationArguments inside identifier142 carries the wrong name and wrong field names. Its six fields are named ClientAPI, DeviceId, UseSSL, SourceWhitelistHost, SourceWhitelistPath and KeyValuePairs, but the data in those slots is user information: a token, a user id, a branding flag, a GameFS redirect map, a partner id and player insight state. The class should be called UserInformation and its fields named for what they hold. Call sites should read clearly and match the PascalCase naming used in the other request messages. The bytes sent and read must stay exactly the same.

Today CalculateSize on AuthenticationArguments adds up six optional fields by tag number. Strings at tags 1, 2, 4 and 5 count only when they are non-null. The bool at tag 3 counts only when it is true. The nested message at tag 6 is sized with the same sizeCacheId token, so its cache fills in the same pass. The logic is sound, but the names are wrong. "ClientAPI" sits where a token goes, "UseSSL" is really the show-branding flag, and "KeyValuePairs" is the player insight state. Anyone reading a call site or a response handler gets the wrong idea about the data. The request messages around it, such as ConnectArgs becoming Identification and AuthenticateArgs moving to PascalCase properties, are being cleaned up the same way, so this message should follow.

I am keeping this strictly a rename. Every tag number stays in the same slot with the same wire type, and the null checks and the true-only bool check stay as they are. The size cache store at the end and the comments about the caching token also stay unchanged. I could reorder the fields or revisit the default-omission rule, but either would risk changing the output bytes, and the goal is identical wire output. The field pairs are Token at tag 1, UserId at 2, ShowBranding at 3, GameFSRedirectMap at 4, PartnerId at 5 and PlayerInsightState at 6. The comment about the bool field needs its name updated to ShowBranding.

Because the class is partial, the other parts also need the new names: the property declarations, the writer and the reader, plus every place that builds or reads this message. Those probably include the connect and authenticate output handling, and I still need to check them. A test should build the message with fixed values, serialize it, and compare the bytes against a stored fixture. It should confirm that ShowBranding false adds no bytes and true adds a tag byte plus a value byte. It should also check that PlayerInsightState is sized with the same token as its parent.